When the selected circuits have zero height or zero width, grabbing a resize handle on that flat edge still starts a resize if it is the top or right handle. Only bottom and left are blocked. Mouse-down should reject the same handles the hover check already rejects, so a degenerate selection can't be stretched along a dimension it doesn't have.

On mouse-down, the code gets `resizeHandle` from `circuitControl.BoundsHitTest(e.Location)` and reads the bounds from `GetResizeCircuits().GetBoundsRec(true)`. It sets the handle to `HandleLocation.None` only when the height is 0 and the handle is Bottom, or when the width is 0 and the handle is Left. The comment even says this differs from the hover check. So on a flat selection the Top and Right handles can still be grabbed. Resizing a zero-sized axis from either side is meaningless and probably divides by zero or flips the bounds.

I'll widen both conditions: zero height rules out Bottom and Top, and zero width rules out Left and Right. I'll also update the comment. Corner handles stay allowed, which matches what I understand the hover check does, but I should confirm that against the hover code itself.

A test should pin down a horizontal-only selection: pressing on Top or Bottom gives no resize, while Left and Right still work. The vertical case should be tested the same way with Left and Right blocked.